The bit setters on PackedHeader are misnamed. SetLocked actually writes the link bit, and SetVisible writes the locked bit. So the patrol-circuit code reads as if it locks entries when it is really marking the circuit's last entry. That makes the header layout hard to follow and easy to get wrong. Each setter should be named after the bit it writes, and every caller should be updated. The bytes produced for any circuit must stay exactly the same.

In PackedHeader, SetLocked stores its value in bits[linkSection] and SetVisible stores it in bits[lockedSection]. The patrol-circuit builder uses them as follows. When maxDuration is 0, it writes a start entry with both bits clear and an end entry with the link bit set. Otherwise, in the loop, each entry sets the link bit when iDateNext + iDiaSemanaHoraIntervalo >= endTime and always sets the locked bit. The doc on IsActive already says the link bit marks the last entry of a patrol circuit, so the setter names are what is wrong, not the data.

I'm renaming SetLocked to SetLinked and SetVisible to SetLocked, so each name matches the section it writes. The alternative would be to leave the setters alone and only fix the comments, but the confusion sits in every call site, so fixing the names fixes it at the source. The risk is that the old name SetLocked survives with a different meaning. Any SetLocked caller I miss still compiles but silently flips the wrong bit. So I need to convert every SetLocked and SetVisible call across the project in the same change, translating each one mechanically: old SetLocked becomes SetLinked, and old SetVisible becomes SetLocked. The other files that build PackedHeader probably need the same treatment. Here, each call keeps its argument, including the end-of-circuit condition.

This is a pure rename, so a test should pin down the encoded output. It should cover the two-entry circuit, with the link bit set only on the end entry and locked clear on both. It should also cover the multi-entry circuit, with locked set on every entry and link set only where the next step would reach endTime. The output in both cases should match byte for byte what the code produces today.